Several enum members used by the formula and term code generators have names that misdescribe what they do. The quantifier named Exists actually behaves as a universal quantifier. The connective called Serial acts as an implication. True and False sit awkwardly next to the connective names. Variable kinds are spelled Local in one place and Delegable in another, even though the code paths treat them alike. Term node types repeat a redundant "TermNode" suffix. I want the names brought in line with what the code does, with no change in behaviour, so the generators read correctly and do not mislead whoever edits them next.

The formula generator switches on FormulaNodeType, BinaryConnectiveKind, UnaryConnectiveKind, ConstraintKind, QuantifierKind and VariableTypeKind. The behaviour is fine, but several names say something different from what the emitted IL does. The clearest case is the quantifier. With zero variables, the member called Exists produces a constant 1. In the enumeration loop the same member branches to the abort label on a false body, and the early exit pushes 0. That is "for all", not "there exists". Anyone reading GenerateQuantifier, or the doc comment on GenerateQuantifierFrom, would reason backwards from the name, so I rename it to QuantifierKind.Universal. The other branch stays as the fallthrough for whatever other quantifier kinds exist.

The binary connectives need the same treatment. And and Or become Conjunction and Disjunction, and Iff becomes Equivalence. Serial becomes Implication. It evaluates the left side now, yields true at once, and only runs the right side in the next slot if the left was true; a false left counts as true. That is implication semantics, even though the slot mechanics make it look sequential. I leave the explanatory comment in that case alone because it still describes the slot mechanics correctly. The constants True and False become Tautology and Contradiction to match the connective vocabulary. UnaryConnectiveKind.Not becomes Negation, DurationalActionOccurrenceFormula drops its redundant suffix, and ConstraintKind.Equal becomes Equality.

The variable kind matters most for correctness. GenerateLocalAssignment decides whether it may bind an unbound variable by checking for VariableTypeKind.Local. CompilerFrame decides whether to declare a LocalBuilder by checking Delegable. These two checks must pick out the same variables, or a binding would write into a null local slot. Probably both names describe variables held in a real MSIL local. I unify them as MSILType and change both sites, plus the term generator's address-taking case, which also checks Local. I still need to look at whatever defines VariableTypeKind and any other place that assigns or tests these kinds. If Local and Delegable were genuinely separate members, merging them could change which variables get locals, and I want to confirm that before going ahead.

Because the Negation name now belongs to the formula connective, the term side's UnaryOperationKind.Negation becomes NumericNegation, so the two cannot be confused in searches. TermNodeType members lose their "TermNode" suffix, since the enum name already says what they are. The enum declarations themselves, the parser or whatever builds these nodes, the type checker and any pretty-printers all have to move at the same time. A plain rename is the right tool here, not aliases or obsolete shims. These are internal compiler enums, and keeping the old names alongside would preserve exactly the confusion I am removing.

One edge case is numeric values. If anything serializes these enums or relies on their ordinal order, renaming alone is harmless, but reordering would not be. So I keep the declaration order as it is. I also need to be careful that no switch silently loses a case: every old member must map to exactly one new one.

For tests, the emitted IL should be identical before and after. A quantifier with an empty variable list still yields 1 for Universal and 0 otherwise. A non-empty universal over a set still aborts on the first false body. Conjunction and Disjunction still short-circuit. Implication with a false left still counts as true. A now-timepoint equality constraint still takes the cheap comparison path. And an unbound MSILType variable still gets bound through its declared local.